In the monster damage code of ProgressMonsterController, two local variable names mislead readers. The damage variance value is called `onePercent` although it holds 10% of the damage, and the stun effect object is called `fx_globalSkill02` although it is the stunned VFX. Rename both so the names match what they hold, with no change in behaviour.

In the damage handler, after the attack-increase ratio is applied, the code multiplies `_damage` by 0.1, stores the result in a double named `onePercent`, casts it to float as `plusMinus`, and picks a `Random.Range(-plusMinus, plusMinus)` offset. The Korean comment already says the spread is 10%, so the name contradicts both the math and the comment. Further down, when `_stunTime > 0`, the code instantiates the "VFX_Stunned" effect, parents it to the monster, sets its local position to `Vector3.one`, and gives its AutoDestroy a timer of `_stunTime`. The variable holding it is named `fx_globalSkill02`, which reads like leftover copy-paste from a skill effect.

I'll rename these to `tenPercent` and `fx_stunned`. Both are locals, so nothing outside the method refers to them and no other file needs touching. I'm deliberately leaving the computation as it is, including the 0.1f literal and the casts, so the damage spread and the stun VFX stay the same. A behaviour test isn't really needed. Compiling cleanly and getting the same damage range and stun effect in play is enough.